The main form still identifies the bridge product by its old CSiBridge name. It keeps its own program-name constant for that. Because of this, the bridge ribbon dispatch only happens when the host reports the old name, and the current bridge product reports something else, so its ribbon commands never reach the bridge handler. The ribbon colour choice is also recorded in a different form from the shared colour state that the bridge ribbon code keeps. I want the bridge product to dispatch under its current name, while SAP2000 and other programs still do nothing. I also want the Blue, Silver and Black scheme choices to be stored in the shared bridge colour values.

Right now CheckDoSomethingInForm compares ProgramName with ProgramName_SAP2000, which does nothing. It then compares it with ProgramName_CSIBridge, a constant declared at the top of this partial MainForm as "CSiBridge", and only that case calls BridgeCheckDoSomethingInForm. The bridge product now runs under the ZenleLix name, so the comparison with the old constant never matches. I will drop the local constant and compare against the ZenleLix bridge program-name constant. That constant has to be declared once for MainForm, probably next to the other program-name constants, and I still need to check where ProgramName_SAP2000 lives and that the new name matches exactly what the host passes in through SetProgramNameFromVB6. Otherwise the dispatch still never fires. I will update the doc comment to match.

For the quick-access colour schemes, the Blue, Silver and Black cases assign CurrentRibbonColor from a RibbonColor type. Meanwhile xMDIBridge keeps its shared CurrentRibbonColor as an Integer, with loose constants for 0, 1 and 2. I will turn those constants in xMDIBridge into a RibbonColorEx enum with the same numeric values: rcBlue, rcSilver and rcDoronBlack. The cases here will assign those values. The shared field stays an Integer and its initial value stays blue, so any code reading the numbers sees no change. I am not adding yet another local colour enum to MainForm, because the shared field is the state all forms agree on. Any other readers of the old RibbonColorBlue, RibbonColorSilver and RibbonColorBlack names need a look.

The renderer cast in each case is untouched, so a renderer of another type still throws before the colour table changes. A test should check that each scheme sets CurrentRibbonColor to 0, 1 or 2 and installs the matching colour table. It should also check that the bridge program name reaches BridgeCheckDoSomethingInForm, and that SAP2000 and unknown names do not.